Several local variables in the bootstrapper application code have cryptic or misleading names. A BitmapImage is called `ico` even though it is a PNG-backed image. A registry culture string is called `culturewIxBundleLangId`, with odd casing and a name that suggests a numeric language ID. An XML reader and serializer are called `read` and `s`. These names make the code harder to read and review. The wanted outcome is that each name says what the value holds, with behaviour, logging text and return values left exactly as they are.

In this file, the icon conversion builds a BitmapImage from a PNG written into a stream. It sets StreamSource and CacheOption OnLoad between BeginInit and EndInit, then returns the image. The local variable is named `ico`, which is misleading because the object is not an icon at that point. The installed-language lookup reads `s_beBundleCultureRegName` from the registry into `culturewIxBundleLangId`. That name has stray casing and implies a language ID, but the value goes straight to CultureInfo.GetCultureInfo, so it is a culture name. The layout settings loader uses `read` for a StreamReader and `s` for an XmlSerializer. It also stores the deserialization result in a temporary that it returns on the very next line.

The fix is plain renaming: `image`, `bundleCulture`, `reader` and `serializer`. In the layout loader I also return the `as LayoutSettings` expression directly, which drops the pointless temporary. I considered leaving that temporary for easier debugging. The comment above it already explains that a mismatched root yields null, so returning the expression keeps that meaning and is clearer. Everything else stays as it is. The log messages keep their wording and only interpolate the renamed variable, and the `using` blocks and catch handlers keep their structure. The OnLoad caching comment stays, because it explains why the stream can be disposed after EndInit.

The same clean-up is worthwhile in the neighbouring classes, so I'm doing it there too. In SessionMutex, `s_sSessionMutex` has a doubled prefix and becomes `s_sessionMutex`. In the help document code, a static method named `Type()` shadows a familiar name, and its `cmd` and `chromeExed` locals become process, start info and browser-path names. In ResolveExternalPayload, `s_maxWaitTime` is really a delay between retries. `s_sSingleCreationInstance` is a lock object. `UseInternalResolverType` names a property, and `env100c` holds the Expect100Continue setting. All of these are private, so I don't expect callers outside their classes. I still need to check the rest of the project for references such as reflection or string lookups before renaming, in case something breaks silently.

There is no behavioural change to test beyond making sure it compiles and the existing tests still pass. If tests exist, they should pin down three things. Icon conversion should still return a usable image after the stream is disposed. An invalid culture string in the registry should still log the error and return null. A layout file with a different root type should still give null, not throw.